When a row's state code and cause match the first entry of the code/cause table (CODECAUSE1), its time is never added to the accumulated total. This happens in both places that sum time per code/cause. Matches at index 0 should count like any other match, so the totals are not understated.

Both lookups build Enumerable.Range over the rows of codeCauseArray and filter for the index whose column 0 equals checkedStateCode and whose column 1 equals checkedStateCause. They then take FirstOrDefault. On an int sequence, that returns 0 when nothing matches, so the code guards with result > 0. As the existing comment admits, that guard cannot tell "no match" from "match at index 0", so CODECAUSE1 is silently dropped and GetTimeCodeCause is never called for it.

I want a sentinel that cannot be a real index. Appending DefaultIfEmpty(-1) before FirstOrDefault makes an empty result yield -1. The guard then becomes result >= 0. I prefer this over switching to a nullable projection or FindIndex because it keeps the LINQ chain and the int type nearly unchanged. Both call sites need the identical fix, and the outdated comment needs rewriting. A test should pin down three cases: a row matching index 0 contributes its time, a row matching a later index still contributes, and a non-matching row contributes nothing.